In the play stage the player's parts still carry blank shield placeholders. Only freshly built prefabs are cleaned of blanks, and the stage's Player is not one of them, so its shield references are left pointing at blanks. Both magnets, the fighter's built-in one and the magnet power-up, are created without a reference to their own trigger collider, so the magnet component has no radius to work with. The "DroneItemPrefab" name should also stop being built as a generic drone item. The stage's player should behave like the prefab-built objects.

Right now blank cleanup happens in one place. When the prefab cache builds a new prefab (`isNew`), it walks the prefab for `Enemy`, `MainPart` and `Drone` components and runs `Unblank` on `Shield`, `ShieldPart` and `PlayerShield`. The play stage is not built through that path. It is assembled directly, filled by `Filler.Fill`, and then only gets the power-core flash through `PowercoreFlash`. So any of those components living under the stage's Player keep their blank shield objects. I'm fairly sure that is where the stray blanks come from. It is probably the player's `Drone` pieces with `PlayerShield`, but the same walk covers all three kinds.

The simplest fix is to pull the three loops out into one static helper that takes any `GameObject`. The prefab path calls it exactly where the inline loops were, so cached prefabs behave as before. I considered putting the call inline in the stage builder next to the flash. The stage builder, though, already ends with a single post-fill hook. Turning `PowercoreFlash(Button)` into a hook that takes the whole stage keeps the stage file to one call. It also gives a natural home for anything else that must happen after the filler runs. The hook cleans the blanks first, then looks up `PlayController.UIPlay.ButtonActivePowercore` itself and adds the flash as before. Order matters only in the sense that blanks must be cleared after `Filler.Fill`, because the filler is what wires those references. Both steps sit after it. The caller in the other partial file has to switch to the new name.

Both magnets are built the same way. `Trigger(go, "Magnet", radius)` makes the collider, and then a bare `Magnet` component is added without `MagnetCollider` assigned. I'll assign the collider returned by `Trigger` directly. It has to be cast to `CircleCollider2D`, which relies on `Trigger` building a circle collider. That needs a quick check, since a wrong cast would throw at build time rather than fail quietly. Both sites change: the fighter's 0.7 magnet and the power-up's 2.2 magnet.

The "DroneItemPrefab" case in the asset-name switch goes away. I should confirm what that name resolves to once it falls through. It probably reaches the default branch, or another builder handles it. The key must not end up unresolved for something that still asks for it, so I need to look at its callers.

The boss tuning in the boss partial (HP, gun intervals, first-part stats) travels alongside but is independent of this.

For tests, I want to pin down three things. After the play stage is built, no `Enemy.Shield`, `MainPart.ShieldPart` or `Drone.PlayerShield` under it is still a blank placeholder, and inactive children count too, since the walk uses `includeInactive`. Each `Magnet`, the fighter's and the power-up's, has a non-null `MagnetCollider` that is the trigger on its own object, with the expected radius. The power-core button still gets its flash. Prefab-built enemies should behave exactly as before.